The model classes each raise property-change notifications through a different helper. Some use NotifyPropertyChanged with string names, some OnPropertyChanged with nameof or cached event args, and some NotificarAlteracao with an Itens lookup. Anyone reading, reviewing or hooking into change notification has to learn several conventions that do the same job. Every model, including the stock-transfer line class, should raise its notifications through one shared entry point. Bindings must see the same property names in the same order as today.

In the stock-transfer line class, each setter for Id, Transferencia, Produto, Lote, Quantidade and ValorUnitario compares the new value, returns early if it is unchanged, stores the field and then calls NotifyPropertyChanged with a string literal. Quantidade and ValorUnitario first raise "Total", because Total is derived from them, and then raise their own name. Other model classes do the same work through OnPropertyChanged, through cached event args, or through NotificarAlteracao. The inconsistency is the problem to fix, not any behaviour of this class.

I am switching every call here to Lorlaren_NotifyPropertyChanged, the single method the other models are moving to, and passing the same names. I am keeping the string literals rather than converting them to nameof. That keeps this edit a pure rename of the call, and the names that are raised stay exactly the same. Reading each setter with the old helper in place, the early-return guards and the Total-before-own-name order should carry over untouched, since some handlers may rely on that order. I am not touching the getter for Total.

Whatever old NotifyPropertyChanged did beyond raising PropertyChanged probably needs a look before it is retired, so nothing is lost. Any other callers of it also still need to be checked. A test should set Quantidade and ValorUnitario and assert that "Total" and then the property's own name are raised, in that order. It should also assert that setting an equal value, or for Lote an ordinally equal string, raises nothing.